The simulated DataKeeper volume class decides its LifeKeeper, WSFC and shared flags from the IoCtl VolumeAttributes enum. That couples the simulation to the real driver interop layer. It should rely on its own attribute flag definitions so it can build and evolve independently.

Right now IsLifeKeeperVolume, IsWSFCVolume and IsSharedVolume each mask this.attributes with a member of IoCtl.VolumeAttributes, and Convert.ToBoolean turns any non-zero result into true. The simulated namespace therefore depends on the IoCtl interop types just to read three bits. I want the simulated side to test against its own flag set, with members named LIFEKEEPER, WSFC and SHARED. The masking pattern and the Attributes property stay the same. Only the source of the constants changes.

The main risk is bit values. The new flags must have the same numeric values as the IoCtl ones. Otherwise attribute words that are set elsewhere, or that come in through the Attributes setter, will be read wrongly. That definition lives in another file, and I still need to check it and find any other IoCtl uses in the simulation. A test should set each flag alone, then in combinations, then none, and check that each property reports exactly its own bit.